The personal details screen for adding a money transfer beneficiary goes stale when the selected country changes on the view model. The country shown, and anything tied to it, keeps the old value until something else refreshes the screen. The guided walkthrough hint setup can also fail when there are no anchor views for it. The screen should follow country changes and skip the hint quietly in that case.

The property-changed handler in the activity only reacts to the property branch that calls UpdateDetails and UpdateFullNameInputField. A change to MoneyTransferBeneficiaryPersonalDetailsViewModel.Country falls through, so the country UI never redraws. I'll add an else-if for nameof(Country) that calls UpdateCountry. That method probably already exists in the activity, and I should check that it is cheap and safe to call again after the initial bind. Using the existing handler keeps one place for property reactions and avoids adding a second subscription.

In the walkthrough hint method, GetAnchorViews(isIndiaSelected, isCashPickupExperimentEligibleUser) can return nothing to anchor to. Today the code goes on to build the image URL and hint text and would probably fail when it uses the anchors. Returning early when anchorViews is null is the least invasive fix, since with no anchor there is no hint to show. I need to confirm that the method's return is nullable. A test should pin two things: raising PropertyChanged for Country calls UpdateCountry, and the hint setup returns without error when no anchor views exist for the India and Nepal cash-pickup combinations.